The map and battle tests move the hero by typing fixed key-press counts: "Left" eight times, "Down" four times, and so on. Every step relies on a hard-coded count and a fixed wait. Those counts hide where the hero is supposed to end up, and the tests break quietly if movement timing changes. I want the tests to say which cell the hero should reach, so they read clearly and hold up better.

Right now MapTests has a private Walk(key, cells) that types "key 2" and then "wait 20" once per cell. BattleTests runs a similar loop over a list of keys. The real intent is lost in the counts. "Walk Left 8" only means reaching (24,30) and bumping the wall because I counted the cells by hand. Both files need the same thing, so I'll delete the local helper and use shared ones on Harness. Harness.Step(key) makes a single move. Harness.Walk(x, y) takes the hero to a target cell. The wall test then becomes: walk to (24,30), then Step("Left") into the wall, and the position must stay (24,30). The exit test walks to (31,34) and types "Down" itself so it can watch the fade. ToBattle walks to (34,32) and steps Right.

The key edge case is that a Walk target must be reachable without crossing an exit or setting off an encounter too early. The final move that causes something should stay an explicit Step or Type. The assertions stay the same: the (30,30) check after one step, the isWall(23,30) check, the map-13 fade with the autosave, and the battle start.